The forms and the user class still reach the database through the old Consulta helper (TABELA, EXECUTAR). Data access should go through a single AcessoAoBanco entry point everywhere, so that reads and writes follow one consistent path and nothing keeps depending on the old helper.

Today FrmConfigurarUtilizadorInicio_Load calls Consulta.TABELA with the connection string in rodapeStringDeConexao, a parameterised SELECT of NomeCompleto, and the user name from rodaoeNomeDeUsuario. It then fills textoNomeCompleto from the first row if any. The same Consulta calls appear in FrmUtilizadores, FrmDireitosDoUsuario, FrmDIreitosDaCategoria and the Utilizador class. The access layer is moving to AcessoAoBanco, with LER for queries and EXECUTAR for commands, so every caller has to switch in the same step.

The swap is mechanical. LER takes the same arguments as TABELA and returns a DataTable, so the empty-row guard and the rest of the form logic stay as they are. I'm not touching the odd control name rodaoeNomeDeUsuario, because renaming it would need a designer change. I still need to confirm that LER binds "?" parameters positionally, the way TABELA did. I also need to search the project for any remaining Consulta references. A test should check that the form shows the full name for an existing user and leaves the field blank when the user is unknown.